In OrderEntryForm2, the total shown when the header's recargo/discount has to be recalculated is computed with money accumulators set to scientific rounding. That can make it disagree with the total computed elsewhere. The total should be computed with the precise-calculation rounding mode, so the displayed figure matches the rest of the sale and billing logic.

On the branch that recomputes the header, OrderEntryForm2 creates two CapaUtil.zClsDinero accumulators, Dinero and dineroLinea, both built with TipoRedondeo.Cientifico. It then works out the base available for recargo and discount from them. The other branch just sets lblTotal from the stored header fields through FPrecioParaTotal. Because of that, rounding settings only matter in the recompute path. Other forms are moving their zClsDinero instances to modes like CalculoPreciso and VentasParaTotal, and Cientifico is probably being phased out or no longer matches how totals should accumulate. Keeping it here would make this form's intermediate sums round differently from the rest.

I use CalculoPreciso for both accumulators so the line and total sums keep full precision. Display formatting then does the final rounding. I keep the two accumulators in the same mode so recargo and discount percentages are applied to the same base. A test should check that a multi-line order with a percentage discount shows the same lblTotal as the stored header total.